The node-creation code in this diagram sample wraps each shape-type comparison in a redundant second pair of parentheses. This adds noise and looks like a generated leftover. The conditions should read as plain comparisons, with no change to which shape a node gets.

Right now the method builds a node with `OffsetY = 30` and then branches on `type`. "polygon" sets `BasicShapes.Polygon` and assigns `points`. "ellipse" sets a path shape with the fixed `PathData` string. "rectangle" sets `BasicShapes.Rectangle`. Every condition is written as `if ((type == "polygon"))`, and the inner parentheses do nothing. I only want to drop that extra pair on each of the three branches and leave the bodies, the comparison strings and the branch order exactly as they are.

I'm keeping the string equality as it is. I'm not switching to a `switch` or a case-insensitive compare, because a case-insensitive compare could change which values match, and either one is beyond a tidy-up. No callers are affected. A test needs only to confirm that each of the three type strings still produces the same `Shape`, that polygon still gets `Points`, and that any other string still leaves the shape at whatever the earlier initializer set.